In the template collection's property that returns only valid templates, the local collection is called `validAddins`. That looks like a leftover from add-in code and misleads readers of the template management namespace. The name should describe templates. Behaviour must not change.

The getter walks every ITemplateDescriptor in the collection. It keeps any descriptor that is not an ITemplateFileDescriptor, and any file descriptor whose State is EnumTemplateFileDescriptorState.IsValid. The kept ones go into a new TemplateCollection, which it returns. The logic is correct, but the local that holds the result is named `validAddins`. That is unclear in a class under ZalmeLin.TemplateManagement that deals only with templates, and it suggests the collection holds something other than template descriptors.

I'm renaming the local to `validTemplates` and leaving the filter condition alone. It is redundant, since the second clause re-checks the type, but simplifying it is a separate job. The local is scoped to this getter, so nothing outside it can refer to it, and no other file needs to change. A test, if one exists, should still show that non-file descriptors and valid file descriptors come back, and that file descriptors in any other state are left out.